Text objects saved in the older file layout come back empty when the file is reopened. The loader reads the old fields but then discards the font, the italic style and the text string. Reopening an old document should restore the text it was saved with.

The old-layout branch of the text loader reads the fields in order: the flags, the weight, the font name, the line of text and the CanClip boolean. It then calls PrepareBitmap. It never builds a font entry or a character style from those values, and it never passes Line to SetText. The stream position ends in the right place, but the object keeps its default empty state. The fix is to push a MyFont built from Name, with 8.25 size and Italic mapped to FontStyle.Italic or Regular, plus a default CharStyle into the arrays, and then call SetText(Line) before PrepareBitmap. This follows how the rest of the loader seems to fill m_FontArray and m_StyleArray. I still need to check that SetText expects exactly one font/style entry.

The test builds an old-layout stream by hand. It writes a fresh TextObject, truncates the bytes at the 0x54585441 marker, appends the old field sequence with "Arial" and "OLD", and loads the result. It checks two things: the whole stream is consumed, and Text equals "OLD".